The inbox screens show no message rows at the moment. The message panel and the message window have no row prefab to copy for each mail. The daily and social prefab setup should give the inbox the same list-row wiring that the challenge rows already have, so messages appear in both views.

Right now this builder sets up the China sign-in days, the challenge rows with their two frames, and the backpack slots. Challenges follow a pattern: one row prefab gets its row script, and both ChallengePanel and ChallengeUI take that same row. The inbox is missing from this setup. MessagePanel and MessageUI need a row to instantiate, but nothing gives them one, so their lMsg field is probably empty and the list comes out blank. The row script is LMsg, whose name differs from the row prefab's, and that is the reason it belongs in this file.

I'll copy the challenge block. I fetch the MessageRow prefab once, add LMsg to it, and assign that single object to lMsg on both MessagePanel and MessageUI, so the two views share one template. I'll also update the header comment to list the inbox rows. A test should check that both components reference the same MessageRow object and that the row has an LMsg component. It should also check that the wiring survives a scene load, since prefabs outlast scene loads.